In this message class the field descriptors misdescribe several fields to the serializer. The enum-backed fields "type" and "status" are reported as LONG, and the integer fields "id", "flags" and "refId" as INT64. The field ids are written as unsigned literals, unlike the convention being adopted across the contract classes. Peers and tooling that rely on these descriptors see the wrong kinds. The descriptors should report enum fields as enums and integer fields as plain ints, with ids as signed integers. Both the single-field lookup and the full field list must agree.

Today this class answers descriptor lookups in two places. The lookup switches on a bucket and compares fieldId against each candidate id. getAllFields builds the full list. Both build XmlManagedMsg.Fdef values. "type" and "status" carry PrimitiveType.LONG with the final flag set to true. "id", "flags" and "refId" carry PrimitiveType.INT64. Every id is passed as a literal with a u suffix, such as 3575610u or 3355u. Everything else in these descriptors is consistent: the strings, the bool "forceInstall", the CSOBJECT fields, and the true second flag on "props".

The problem is that the primitive type does not say what the field really is. The only two descriptors whose last flag is true are "type" and "status". They are probably the enum-backed fields, and LONG only says what width they happen to have. Another contract class carries the same kind of mismatch on warningCode and errorCode, and its comment says those are 32-bit ints described as INT64. The same probably holds for "id", "flags" and "refId" here, so I will check the property types before relying on it. The fix is to report those three as PrimitiveType.Int and the two flagged fields as PrimitiveType.Enum. Sibling classes are moving to the same Int and Enum kinds, including enum fields that were described as STRING.

I could leave the u suffixes alone and only swap the types. But the other contract classes are dropping the unsigned form from their Fdef calls, and one drops it from a Cdef hash too. Probably the constructor now takes, or is expected to take, a signed int. All ids here fit comfortably in a signed 32-bit range, so plain literals keep the same values. The fieldId comparisons in the switch already use unsigned-free literals, so I do not need to touch them. I will keep the bucket structure and the order of fields exactly as they are. That includes bucket 7, which falls through to the shared return when neither "name" nor "msg" matches.

For edge cases, the last flag must stay true on exactly "type" and "status" and false everywhere else. The second flag must stay true only on "props". Each descriptor appears twice, so I have to edit both the lookup and getAllFields together, or the two paths will disagree. Name spellings such as "forceInstall" and "metaData" must not drift, since peers match on them.

Beyond this file, every other generated contract class that uses LONG or INT64 for int properties, or LONG or STRING for enum properties, needs the same treatment. The serializer's handling of PrimitiveType.Int and PrimitiveType.Enum still needs a look, to confirm they read and write the same wire form the peers expect. If anything on the receiving side switches on LONG or INT64 for these fields, it will need updating too.

A test should walk getAllFields and check that, for every entry, the lookup returns an equal descriptor by name, type, id and both flags. It should assert that "type" and "status" are Enum with the last flag set. It should assert that "id", "flags" and "refId" are Int, and that the ids keep their numeric values. A round-trip serialization of a populated instance would pin down that the enum and int values survive unchanged.